The debit note listing query builds its SELECT only from the caller-supplied column list. When that list does not include the document key, the resulting table has no DocKey column. Setting the primary key and calling Find afterwards depend on that column, so they fail or cannot locate rows. The query should always return each note's DocKey, whatever columns the user picks, so that key-based lookup keeps working. It should still return each note once, both when a filter condition is given and when none is.

Today both branches format the outer query as "SELECT {0} FROM ARDN LEFT OUTER JOIN Debtor ..." with columnName as the only projection. The rows are restricted through a subquery on ARDN, ARDNDTL and Debtor. The comment says outright that DocKey is not added to the column list, but the primary key and Find below depend on it. So if columnName lacks ARDN.DocKey, the later key setup has nothing to bind to. That is the bug.

The fix is to append ", ARDN.DocKey" to the outer SELECT in both the filtered and unfiltered branches, and to change the comment so it says DocKey is added. I qualify it as ARDN.DocKey because the outer query also joins Debtor, and an unqualified name could be ambiguous. Keeping the IN subquery means the outer query still yields one row per note, so DocKey stays unique enough to serve as a primary key. A join on ARDNDTL in the outer query would break that.

One edge case: the caller may already include DocKey in columnName. The select would then carry the column twice, and the data layer would probably rename or reject the duplicate. I need to check how callers build columnName, and whether primary-key setup would then pick the right column. The salesAgentSql and other " AND " clauses appended later are untouched and stay valid, because the outer WHERE remains. A test should run the query with a column list that omits DocKey, with and without a condition. It should check that the result has a DocKey column, that Find locates a known note, and that a note with several matching detail lines appears once. A test with DocKey already in the list would cover the duplicate case.